The skin-purchase test (B9) checks only that a skin's Buy button shows while the skin is lacking and goes away once it is bought. It says nothing about the price shown next to that button. A stale price could stay on screen for a skin the player already owns, and the test would still pass. The test should also confirm that the skin's price display is visible before the purchase and fully hidden after it, so this regression gets caught.

Right now ASkinIsBoughtAtItsTablePriceOnBothSides finds the 10101 skin item on the HeroSkinManagePanel and takes the "PriceInfo/CanBuyRoot/Bg" object as the buy button. It asserts the button is active, clicks it, and confirms the 1500-gold purchase. It then waits until the own state flips, both gold counters drop by 1500, and the button is inactive. Nothing is checked about the price widgets, so the claim that the price goes away with the Buy once the skin is owned is not tested.

I'll reach the price parts through the item's priceDisplay. That gives the first btnName entry of its XDataStoreItemPriceInfo, plus objOnePriceRoot and objTwoPriceRoot. I'm checking both price roots rather than guessing which one a single-currency skin uses. Before the click I'll fold these into the existing activeness assertion, so all three must be active along with the buy button.

That setup check probably depends on the skin having both roots lit. If that turns out false, the precondition needs revisiting. Still, asserting everything is shown first is what makes the later "gone" check meaningful.

After the purchase I'll add a separate Assert.DoesNotContain on the array for any active element. I'm keeping it outside the RunUntil condition. The RunUntil already waits for the buy button to go inactive, and the price is presumably refreshed in the same pass, so a plain assertion afterwards should hold. It also gives a clearer failure than the wait timing out.

The header comment should say that the Buy and the price both show while the skin is lacking and both go once it is owned. No production code changes; this only tightens what the test pins down.